While one finger holds and turns the on-screen steering wheel, touches elsewhere on the screen interfere with it. Lifting or tapping any other finger resets the wheel to straight, and a cancelled touch leaves the wheel stuck in its rotating state. A small turn near the left side of the wheel, where the measured angle wraps, also reads as a large turn the wrong way. The wheel should follow only the finger that grabbed it and report small turns correctly everywhere around it.

Right now, once isRotating is set, the Moved branch accepts any touch whose position falls inside touchRect. The Ended branch resets angle, turnAngle and isRotating for any finger that ends, even one that never touched the wheel. So a quick tap elsewhere, for example at 1000,600 while the wheel is held, zeroes turnAngle. TouchPhase.Canceled is never handled, so a cancelled grab leaves isRotating true. I'll store touch.fingerId when the wheel is grabbed. Then both the Moved branch and the release branch have to match that id, and the release branch treats Canceled the same as Ended.

The angle problem comes from the subtraction. Both Mathf.Atan2 and initialMouseAngle are bounded, so their difference can drift past 180 degrees in either direction. The mapping only shifts angles above 180 down by 2880. An angle near -360, which a small turn across the left side where the arctangent wraps can produce, falls into the plain angle * 8 path and becomes a big negative turn instead of a small positive one. I'll make the correction symmetric by adding 2880 when the angle is below -180. Normalising angle itself would also work, but angle drives other behaviour, probably including the drawn rotation, so I'd rather keep the fix local to turnAngle. The clamp described in the comment still saturates the result either way.

The tests should check two things. While the wheel is held and turned, tapping at 1000,600 must leave turnAngle unchanged, and lifting the wheel finger must still reset it to 0. After that, a hold at 20,160 followed by 20,180 should give a small positive turn, roughly between 0.3 and 0.4. For that first check to mean anything, the test host has to give extra fingers an id different from the held one.